Cloning an attribute proxy render item currently goes wrong. The new clone never receives the source item's float value and 2D box. The source item gets overwritten with whatever the fresh clone holds. If allocation fails, the function still dereferences the null clone. Cloning should copy those fields from the source into the clone and report a failed allocation by returning null.

Right now, after building the clone around the same proxy source, the function writes into the source item instead of the clone. It stores the clone's float at offset 32 into the item at offset 24, and it copies the clone's box at offset 36 into the item at offset 28. That direction is backwards. The offsets also don't match, since the clone uses 32 and 36 for these fields and both are the same object type. So the original item gets damaged and the clone keeps its default state. Neither read nor write checks whether clone is null. The returned IClone pointer, eight bytes into the object, becomes a bogus non-null pointer when allocation fails.

I'll reverse the copy so it runs from item+32 and item+36 into clone+32 and clone+36, and wrap it in a null check on clone. I'll return null instead of clone+8 when the allocation failed. Callers probably need a look to confirm they handle a null IClone. A test should show that the clone's float and box equal the source's and that the source is unchanged, and it should simulate an allocation failure to check for a null return.